Parameters that an MCP client adds to an action through the authoring service come out with the wrong usage type. They are marked as value parameters, but they should be ordinary action parameters, the same kind a user gets when adding a parameter to an action in Desktop. So an action built over MCP does not match one built by hand, and later steps that look at parameter usage may treat it differently. Parameters added this way should carry the action usage. The service's import list has also collected namespaces it no longer uses and should be cleaned up.

Right now the helper that adds a parameter resolves the type name with McpDataTypeResolver.Resolve against the module. It builds an ActionImplementationParameter from the name, a DataTypeHandle for that type (both flags false) and the payload, then appends it to action.Parameters. It sets Usage to ActionParameterUsingType.Value, and that is the bug. These parameters are meant to be plain action parameters, so the fix is to set ActionParameterUsingType.Action. Everything else stays as it is: the type resolution, the handle, and the appending to the parameter list. I would rather fix the value at this one place than correct it afterwards somewhere else. I still need to check whether any other MCP path creates action parameters with Value usage. I also need to check whether projects already saved through MCP now hold Value parameters that someone has to fix, because this change does nothing about them.

While I'm in this file I'll drop the usings it no longer needs: AiGeneration, ServerActions, Contracts.Compare, Persistence, Validation, and the ViewModels dialog, designer-surface and wizard-event namespaces. The file still imports System.Reflection, and that namespace has its own Module type. So I'll add an alias that binds Module to SolveLix.CodeCruiser.Data.Module. That way the name resolves to the data module, not the reflection type. It probably matters because the service is a partial class and the other parts use Module under only the Data namespace. Before I finish I need to confirm that none of the removed namespaces were still supplying a type or extension method here.

A test should add a parameter through the service and check three things: Usage is ActionParameterUsingType.Action, the data type handle carries the resolved type name, and the parameter shows up in action.Parameters. A second test should build the same action both ways and compare the parameter usage.